Choosing Quit from the tray icon menu does not reliably end the program. When the file window or the master/monitor window is still open, the process keeps running after the tray icon is gone. Quit should close those windows and let the application exit completely.

Right now notify_menu_service_stop_Click is the only handler that closes files_form and master_form, each only if it is non-null and not disposed, and then calls AboutForm.HideAbout. notify_menu_quit_Click only calls ExitThread. That ends the tray's application context, but any open window is left alone. The monitor window probably owns a service watcher, and the windows hold connections that are released only when the forms close. So the watcher keeps the process alive after the tray has gone. I'll move the null and disposed checks and the Close calls into a private CloseWindows helper. Stop calls it and then HideAbout as it does now, and Quit calls it before ExitThread.

I'd rather reuse this logic than call Application.Exit or kill the process. Closing the forms runs their normal shutdown, which is where the watcher and connections end. I'm not adding HideAbout to Quit, because the About form is probably not what holds the process open. The helper already skips forms that were never created or are already disposed, so calling Quit when no windows are open stays harmless. A test should open the monitor window, choose Quit, and check that the process actually terminates. It should also check that Stop still closes both windows and hides About. I still need to look at how the forms release the watcher in their close path.